Starting an acquisition for a worklist patient who has no birth date fails today: a blank DOBs value on the worklist entry breaks StartAcquisition before the acquisition is marked in progress. Such a patient should start like any other, with the birth date simply left empty in the working record, so studies without a DOB can still be acquired and reported.

StartAcquisition reads DOBs for the selected StudyInstanceUID and always cuts it into year, month and day with Substring(0, 4), Substring(4, 2) and Substring(6, 2). An empty value makes the first Substring throw, so the step status never becomes IN PROGRESS. I will reformat only when the string has at least 8 characters. Even then, an empty string is passed as @DOB into WorklistPatientTemp. If DOB is a date column, SQL Server probably turns '' into a default date or rejects it. Wrapping the parameter as NULLIF(@DOB, '') stores a real NULL and keeps a single query, with no second branch. Further on, the patient is read back from WorklistPatientTemp and DateTime.Parse is applied to DOB. A NULL there would give an empty string and throw. The value currently defaults to DateTime.Now, which would invent a birth date. So I will make it a nullable DateTime that is set only when the column is not DBNull. The later code that uses string3b has to accept null, and that still needs a look.

In the existing worklist test, I will blank DOBs on Roe's entry before StartAcquisition. Alongside IN PROGRESS and MPPS_InProgressSent, the test should pin an empty DOB. That assumes Values renders NULL as empty, which is probably the case.